The add-in can only connect to Bitrix24. It has no place to keep an amoCRM sign-in, so an amoCRM connection would be lost on every Outlook restart. The amoCRM edition needs to remember the user's account, user name and credential between sessions, along with whether amoCRM is connected. That way the add-in can restore the connection at start-up without asking the user to sign in again.

The settings class already keeps per-user values such as RefreshTokenExpiresTime, each as a user-scoped property backed by the indexer. The new amoCRM startup code reads Properties.Settings.Default.CRMAccount and Password. If either Length is zero it reports NoData, and otherwise it calls OAuthRefreshToken with them. None of these settings exist today, so that code can't compile. The fix is to add user-scoped string properties CRMAccount, UserName and Password, plus a bool IsAmoCRMConnected. I'll follow the same pattern as the existing generated properties rather than keep a separate store, so the values persist through the normal Settings.Save path.

The string defaults should be empty rather than null, because the startup code calls .Length directly and would throw on null. IsAmoCRMConnected defaults to "False". The designer-generated class must stay in sync with the .settings file and app.config, or these entries will be overwritten or missing. Those files still need a look. A test should confirm that a fresh profile yields empty strings and false, so startup reports NoData rather than attempting a refresh. It should also confirm that saved values survive a reload.